Two of our animal history classes each carry their own private helper for reading optional values while deserializing, and the helpers disagree. One only tolerates SerializationException, so a stored value of an unexpected type can still abort the load. The other tolerates any failure. Older saved data should load the same way everywhere: a missing or unreadable key falls back to its default, and the remaining keys still load.

Here, GetOptional wraps info.GetValue(name, type) and returns the fallback only on SerializationException. Any other failure, such as an InvalidCastException from a stored value of the wrong type, escapes. The outer try in the constructor also catches only SerializationException, so that failure leaves the constructor entirely. Each call also needs a typeof argument and a cast back. The sibling class's ReadValue<T> is generic, checks info.HasValue before reading and catches everything. That is the behaviour I want. Rather than patch one private copy to match the other, I'll move a single generic version into the shared SerializationInfo extensions class as GetValueOrDefault<T>. Both classes then call it, and both private helpers go away.

The call sites get simpler. Type inference comes from the fallback, so iBirthEase, iMother, iFather and the rest need no casts. iOffspring keeps its empty-array fallback. I'll leave the outer try/catch blocks alone, although the helper now absorbs per-key failures, and the HasValue-guarded reads of later keys in the other class stay as they are. Tests should cover three cases: a key that is missing yields its fallback, a present key is read correctly, and a key holding a value of the wrong type yields its fallback while the keys after it still load. That last case is the one that changes here.